The movement edit view model reaches the item's Id by casting ItemToEdit to BObjectWithId, both for the view title and when reloading the movement for editing. Those casts are noise. We want the same title and reload behaviour with cleaner, type-checked code, in line with the other edit view models.

Right now ViewTitle and RefreshCoreAsync both go through "(ItemToEdit as BObjectWithId)?.Id". The title reads "Nouveau mouvement" when there is no Id, and otherwise gives the movement date. The refresh calls MovementGetForEditAsync with Id.Value and stores the result back into ItemToEdit. ViewTitle already reads ItemToEdit.MovementDate with no cast, so ItemToEdit is probably typed as the movement edit DTO. That type likely exposes Id on its own, which makes the cast redundant. There is a quiet risk in the "as" form: if the type ever stopped deriving from BObjectWithId, the result would be null. The title would then say "new" and no refresh would happen, with nothing failing.

I'm going with plain ItemToEdit?.Id and not a hard cast or a pattern match. A direct member access makes the compiler check that Id exists. I'll apply the same cleanup in the sibling movement view model and the quotation and app-file view models, and drop the redundant delegate and int? casts there as well. A test should check two things. A null item or null Id still gives "Nouveau mouvement" and triggers no service call. An existing Id loads through MovementGetForEditAsync.